The local documents in the my-selection folders view are sorted by passing the view items through an identity key selector together with `SortOrder`. That call no longer fits how `SortOrder` is meant to be used. Local documents should still list in the chosen order, both on first load and on refresh.

In two places in VelbeVik.SubViews.MySelectionFolders, the code builds local documents the same way. It takes `LocalDocumentService.Documents()`, skips the imported ones, maps each through `CreateViewItem`, and calls `OrderBy(cm => cm, SortOrder)`. That treats `SortOrder` as a comparer applied to the whole view item. One place adds the sorted items before any downloaded entries. The other runs just before a unit of work is opened. Judging by the rest of this work, `SortOrder` probably now has a different shape, either a key selector or something with its own `OrderBy` overload. If so, the identity-selector form no longer fits, and I have to check its declaration to be sure. I'll call `OrderBy(SortOrder)` directly in both places so they stay identical.

Both call sites must change together. Otherwise the first listing and a later refresh could order documents differently. The trailing `ToList()` stays, so a materialised list is still handed on. A test should load several non-imported local documents and check two things: that they come out in the `SortOrder` order, and that the order is the same through both code paths. Items that compare equal are an edge case worth pinning down. If `OrderBy` is the standard LINQ method, which is stable, equal items keep their original order.